Only some gesture recognisers have tests, through hand-picked strokes. Every recogniser the stage gesture rows use needs checking against its own stroke, and that stroke drawn backwards must not count. Otherwise a recogniser that fires on the wrong direction slips through unnoticed.

The existing tests in GestureTests feed hand-written strokes through EngineHost.Stroke and check allocator.count, but they cover individual cases. I want one test that walks StageBuilder.Gestures. For each name it builds a fresh allocator and a GameObject, adds the component by resolving the name in Assembly-CSharp, and wires it with receiveGameObjectName. Then it plays and strokes Program.Stroke(gesture). Looping over the builder's list, and not listing the gestures by hand, keeps the test in step if a row's gesture changes. The test name assumes the list holds ten; that count still needs a check against StageBuilder.

The key edge case is direction. After the forward stroke the count must be exactly 1. Reversing the same array in place and stroking again must leave it at 1, so a recogniser that matches only shape and ignores direction fails. Passing the gesture name as the assertion message shows which recogniser broke.